Several of the node-building methods in the Bubble design tree reader assign a freshly constructed object to a local variable called designTreeNode, only to return it on the very next line. This is noise, and the name is misleading in DesignTree, where the object is not a node at all. I want these factories cleaned up so that each one simply returns the object it builds. Behaviour must stay exactly the same.

Four methods share the same shape today. DesignTree, DesignTreeResourceNode, DesignTreeView2dNode and DesignTreeView3dNode each build an object, store it in a local designTreeNode, and return that local with nothing in between. In DesignTree the local is even misnamed, since it holds a DesignTree and not a node. The temporary adds nothing, so I will have each method return the new expression directly. For the two object-initializer methods, the initializer list stays exactly as it is: StartedAt, Owner and Urn for DesignTree, with the SafeUrlDecode_RFC6920 calls on Owner and Urn, and Role, Urn, Mime, Id and the rest for the resource node. Because of that, evaluation order and the values produced are unchanged.

I am leaving DesignTreeGeometry2dNode and DesignTreeGeometryNode alone. As far as I can tell they do more than build and return, probably filling in fields or calling helpers, so inlining there is not a pure simplification and belongs to a separate decision. No signatures or return types change, so callers are unaffected. This is a pure refactor, so the existing tests that parse bubble JSON should pass without changes. If there is no coverage, a quick check that DesignTree still decodes owner and urn, and that the resource node keeps role, urn, mime and id, would confirm it.